The task-detail screens no longer line up with the renamed shared enums. InstrumentCategory now has TemperatureController, and ProcessMode now has NUpNDown and NUp. Code that uses the old member names does not build. This screen needs to use the new names and keep its current behaviour: the controller-specific layout and the same two stroke choices.

Right now the constructor checks `category == InstrumentCategory.Controller` to hide every running setting except repeats. The stroke picker builds its two radio options from `ProcessMode.Both` and `ProcessMode.Down`. Those enum members are being renamed project-wide, so I'm mapping them across. Controller becomes TemperatureController, Both becomes NUpNDown, and Down becomes NUp. The profile defaults follow the same mapping: the surface profile goes from Both to NUpNDown and the thermistor profile from Down to NUp. So the stroke options here stay consistent with the profile defaults.

I'm just renaming and not adding any translation layer, because everything else is switching to the new names too. One thing to check is whether the new descriptions from EnumDescription have matching keys in StringsManager, or the radio labels may come out blank. Profiles already saved might store the old enum names, and that is worth checking. A test should assert that a TemperatureController category shows only the heading and repeat rows, and that the stroke list offers exactly the NUpNDown and NUp labels.